The mech robot card misbehaves around tracking changes. If the card is lost during the short delay before the model appears, the model still pops up with no card in view. Its horrible cast effects only get hidden, not cleaned up, when tracking is lost. The jump-cast effects are repositioned even when they were not just created this frame. The robot should appear only while its card is found, and leave no stale effects behind.

Today TimeDelay waits and then calls content.SetActive(true) no matter what happened in the meantime. A card lost during that wait still gets its model shown. I'll pass targetFound instead, so the delayed show follows the current tracking state. The titan, heavy cyborg and mecha robot scripts get the same treatment. In the tracking-lost path, Cast and Cast2 are only deactivated with SetActive(false) when they are active. I'd rather Destroy them there. The creation code probably checks for null before instantiating, so a destroyed effect gets rebuilt cleanly on the next cast instead of a hidden one lingering. That needs a look to confirm. Destroy takes effect at the end of the frame, which is fine here.

In the jump section, Cast3 and Cast4 are instantiated inside an inner block and scheduled for Destroy after 0.1 s. Their positions are set after that block closes, so they run even on frames when the block did not run. There the references may be null or already destroyed, which probably throws. Moving both position assignments inside the block ties them to the freshly made objects. A test should cover losing the card mid-delay (no model appears), losing it during a cast (the effects are gone), and frames without a new jump cast (no errors).